The sign-in page needs coverage for panel UI texts. An admin can save texts like the login title and the cover title on the panel UI settings page, and those texts should appear on the sign-in page. That behaviour needs a test so a regression cannot go unnoticed.

The settings job tests already check that a saved SiteSettings value survives a fresh scope through ISettingsService. Nothing checks that panel UI texts travel end to end: saved through the admin form, then rendered on the public login page. Only the test file changes, so I am probably pinning down behaviour that already exists rather than fixing it. If the test fails, I need to look at how the login page reads those settings.

I drive it the way a user would. I use a PlatformServices host, sign in an admin with the SuperAdmin role, and use a Browser to post to /admin/settings/panel-ui with Settings.Login.Title and Settings.Auth.CoverTitle. Going through the form, and not writing through ISettingsService directly, also covers the form field binding. The test asserts that the post returns a redirect, which separates a real save from a validation re-render. It then fetches /admin/account/login with the plain client and expects both texts inside h2 tags. Matching the whole h2 element keeps a stray occurrence elsewhere on the page from passing the test. Checking both keys confirms that more than one group of settings is applied. I need System.Net for HttpStatusCode.